In DataManager's InitializeStaticData, the local holding the deserialized career asset is named careerData. The name suggests one generic blob, but the value is really a set of six named tables, each turned into a list of row dictionaries for getData. It should get a name that says this, so readers see what it holds. Behavior must not change.

InitializeStaticData deserializes careerTextAsset.text into a Dictionary<string, object>. It then takes six entries, each cast to object[], and wraps each in a List<object>: Countries, Country_PlayerNames, Continents, Random_Clubs, Country_Clubs and Continental_Clubs. The comment above already says that all six tables must exist as arrays. The local is still called careerData, which hides that it is a lookup of tables by name. I want to rename it to careerTables so the variable matches the comment and its keyed use.

This is a pure rename of a method-local variable. Nothing outside InitializeStaticData can refer to it, and no other file needs to change. The keys, the casts and the fields being assigned all stay exactly the same, including the oddly spelled continetal_Clubs field, which I leave alone because it is a field and other code may use it. There is no new behavior to test. The check is that the project still compiles and that the six lists still load the same rows as before.